Muting sound effects has no effect on one-shot effects played through the `PlaySoundEffect` overloads: they still sound even when the shared effect source is muted. Players who mute effects expect silence from every effect, so these calls should respect the mute setting.

Both `PlaySoundEffect` overloads, the one without a position and the one taking `Vector3 Pos`, hand the clip to `AudioSource.PlayClipAtPoint`. That call creates its own temporary source. The current comment admits it: the shared `m_EffectSoundVolum` is passed through, but mute on `m_AudioSource` never reaches the temporary source. Muting the shared source therefore silences `Play`-style calls but not these one-shots.

The simplest fix is to check `m_AudioSource.mute` before calling `PlayClipAtPoint` and skip playback when it is set. I apply this in both overloads and update the comment so it says mute is now checked. I prefer this to routing one-shots through the shared source, because that would change positional behaviour and overlapping playback. A clip that starts before muting keeps playing until it ends; that seems acceptable for short effects. The check probably assumes `m_AudioSource` is initialized wherever these overloads can be called, which still needs a look. A test should pin down that with mute on, neither overload starts a clip, and with mute off both still play at the shared volume.